Running the full solve on the current puzzle works on the displayed board itself. When the search is cancelled, or it finds no unique solution, the puzzle the user entered is left changed. The puzzle should stay exactly as it was unless exactly one solution is found and applied.

Right now, when fewer than 65 cells are unsolved, `board.SUD_ITERATIV_LOESEN(2)` runs directly on `board`. The search probably rewrites cell values and candidates as it goes, and probably pumps UI events, so a cancel can land mid-search. Any outcome other than `iAnzLoesungen == 1` then leaves `board` in whatever state the search reached, not the original puzzle. I will copy `board` into the scratch board `Crek` with `ARRAY_SPEICHERN` and run the search there. The unsolved-cell check still reads `board`. Only on a unique solution do I write `Crek.Zelle[i].Ergebnis` into both `Wert` and `Ergebnis` of `board`, then record the step and clear `ZM_INDEX`. Setting `Ergebnis` too keeps the stored solution consistent with what is shown.

I still need to confirm that `Crek` always exists with matching dimensions at this point. I also need to check that reusing it here does not clash with its other uses. Tests should pin down two things. First, the cell values are unchanged after cancelling during the solve. Second, a puzzle with a unique solution ends fully filled.